The privilege-checking core namespace currently reads Tizen.TV.Broadcast.TVService.Tizen.TV.Broadcast.TVService.Core, with the prefix written twice. Every file that uses it has to carry that clumsy path, and it does not match the rest of the library's naming. It should be plain Tizen.TV.Broadcast.TVService.Core. Separately, the factory methods that create service navigation, source control, video control, AV control and rating utility objects force callers to pass a sub or screen identifier, even though most callers want the primary one. Callers should be able to leave that identifier out.

The factory class opens with a using directive for Tizen.TV.Broadcast.TVService.Tizen.TV.Broadcast.TVService.Core. That name exists only because the privilege-check class was declared under the doubled namespace. Its declaration is being corrected to Tizen.TV.Broadcast.TVService.Core, so this using has to follow, or the file stops resolving whatever it pulls from Core. I shorten the directive and keep the file's namespace, Tizen.TV.Broadcast.TVService, as it is. Because the new name sits directly under the enclosing namespace, some references would probably resolve even without the using. An explicit, correct directive is still clearer. Any other file that imports the doubled name needs a look too, since it will break once the declaration changes.

For the factories, CreateServiceNavigation and CreateSourceControl take a ushort subId, and CreateVideoControl, CreateAVControl and CreateRatingUtil take a ushort screenId. All five simply log and pass the value to the constructor. I give each of these parameters a default of 0 so callers can omit it. The alternative is a second overload per method that takes only the Profile and forwards 0. That doubles the surface for no gain, and it makes overload resolution noisier.

A C# default value is baked in at each call site when that site is compiled, so changing it later needs callers to rebuild. I am fine with that here, and the change stays source-compatible for callers who already pass the argument. If these methods are also declared on an interface that callers use, the interface signatures probably need the same default. Otherwise callers going through the interface still have to pass the id. That needs checking. I am also assuming 0 means the primary sub or screen. I need to confirm that against what the service side expects, because a wrong default would quietly target the wrong screen.

Tests should check that each of the five factories can be called with only a Profile, and that the object it returns carries subId or screenId 0. Passing a value explicitly must still reach the constructor unchanged. A build-level check that nothing still refers to the doubled Core namespace would catch leftover usings in other files.